The tab code in CraftTabs carries needless noise. It wraps lambdas in explicit UnityAction constructors, which forces an extra using directive. It also reaches through `.transform` on values that are already RectTransforms. None of this changes behaviour, but it makes the layout logic harder to read and invites confusion about which transform is being moved. Alongside similar cleanups elsewhere in the mod, the file should read idiomatically. The tab layout, the click handling and the restore on Hide must behave exactly as they do now.

CraftTabs builds a row of filter tabs in place of the vanilla craft tab. Each button gets a fresh ButtonClickedEvent and a listener that calls Select(gui, tab). That listener is written as `new UnityAction(...)`, and this is the only reason UnityEngine.Events is imported. In the layout code, `craft` and `upgrade` are used through `sizeDelta`, so they are RectTransforms, yet the code reads and writes `craft.transform.localScale`, `upgrade.transform.localPosition` and so on. On a Component, `.transform` just returns the same transform, so these hops are redundant. The same holds for `rect.transform.localPosition`, where `rect` is already cast to RectTransform.

I'll pass the lambda straight to AddListener and let the compiler convert it to UnityAction, then drop the now-unused Events import. I'll use localScale and localPosition directly on the RectTransforms. The captured `_craftScale`, `_upgradePosition` and `_upgradeSize` values are unchanged, so Hide's restore should still see the same numbers. The lambda still captures the per-iteration `tab`, so each button selects its own filter. I won't touch the layout arithmetic: the offset of 46 and the step of Width + Gap stay exactly as they are. I'll do the same kind of tidy in SearchColumn, importing EventSystems and shortening the qualified names.

Nothing functional should move, so the check is behavioural parity. Open the build menu and confirm the tabs line up where they did. Each tab should select its own filter. The upgrade tab should sit after the last shown tab, and hiding should restore the craft tab's scale and the upgrade tab's position and size. I should also confirm the project still compiles, meaning no other use of UnityAction relied on that import in this file.